Files whose names contain Chinese characters, spaces or URL-reserved characters such as & or # do not upload under their real name, because the name goes into the upload URL unescaped. Separately, the string-encoding helper produces wrong text for double-byte characters: the lead byte is lost. Both should yield correctly percent-encoded text the server can decode.

The upload path builds its URL by appending strFileName straight after "?filename=". A reserved character such as & or # truncates the query or splits it into extra parameters, and non-ASCII characters are left to chance. Escaping the name with WebUtility.UrlEncode fixes this with a standard routine. The routine encodes as UTF-8, while the hand-written helper works in code-page bytes, so the server's decoding of the filename parameter still needs a look. The call may also need System.Net imported in this file.

In the helper, a negative CharAsc is shifted into the 0–65535 range, but K1 is then hardcoded to 0xFF. So Asc -12345 (53191, 0xCFC7) comes out as "FFC7" and not its real bytes. There are also no "%" separators, and Conversion.Hex drops leading zeros, so a low byte of 0x05 becomes "FF5". Taking K1 as CharAsc >> 8 and writing "%" before each byte gives "%CF%C7". Lead bytes of at least 0x81 and trail bytes of at least 0x40 always give two hex digits. A test should pin the -12345 case to "%CF%C7" and check that an upload URL built from a name containing "&" or Chinese text is escaped.